The test doubles that record what reaches the usage-log server cannot tell a flush that waits for the server from one that returns before the server has finished, because the recording happens at once. Tests also cannot send several clients to one session they control. Both are needed to show that a flush over the connection really blocks until the server is done, and to check what lands on a known session.

Right now `RecordingServer.RegisterClient` always returns a fresh `RecordingSession` that writes into the server's `Received` list. Both `Flush` methods append their entry right away. If the connector's flush were fire-and-forget, the server side would probably still record its entry before the test asserts, so a test would pass either way. I make both flushes sleep 50 ms before they record. A flush that returns early then shows up as a missing "server flush" or "session flush" entry when the assertion runs. I could have used an event the test waits on, but then the test itself would do the waiting, and that would hide exactly the behaviour I want to catch. The sleep keeps the double simple.

I also add a settable `Session`. When it is set, every `RegisterClient` returns that one session. When it is null, `RegisterClient` behaves as before and returns a new `RecordingSession`. `Unregister` and the log methods stay as they are. The connector tests should then pin down two things. First, once `Flush` returns, its entry is already in `Received`. Second, a flush after `Disconnect` adds nothing.